The number-roll animation in UINumberRoll works, but its private names are hard to follow. The list of digits that have finished counting is called m_removeNums. The digit that is currently counting is called num. The value shown on screen is held in count. GetNum builds its result in multNum. Anyone changing the animation has to rely on the comments to learn what each one holds.

I want names that say what each piece is, so the code explains itself. The animation must behave exactly as it does now: the same on-screen sequence, the same timing, and isEnd set at the end.

PlayAnim works through m_nums, which holds the digits least significant first. It counts the current digit up from zero to that digit's value, one step per 0.06-second wait. When the digit reaches its value, it is appended to m_removeNums, the counter resets, and the digit is dropped from m_nums. GetNum puts the counting digit at 10 raised to the number of fixed digits and adds each fixed digit at its own power of ten. So m_removeNums is really the set of fixed digits, where index i is the 10^i place. The name "remove" describes how the list is filled, not what it means. num is a single digit, count is the value displayed, and multNum is just the composed value. None of these names says what its variable holds.

I am renaming them to m_fixedDigits, digit, shown and value. I am also renaming GetNum's parameter to digit so it matches the caller. I considered reworking GetNum to build the value without calling Math.Pow on every iteration, but that would change the arithmetic path, and this task is about readability only. The loop, the comparisons, the Pow casts and the clearing in AddNums all stay as they are, and the comments move over to the new names. A local called value is legal in an ordinary method. It only has a special meaning inside property and indexer setters and event accessors. This naming cleanup probably fits with the small Gradient tidy-up that inlines its count local.

Since this is a pure rename, a test should pin down the observable sequence. For 305, the text should read 0 through 5, then 5, then 5, 105, 205 and 305. A single-digit input should count straight up to its value, and isEnd should become true once m_nums is empty.